The replay parsing and saving code in the W40K_Replay_Library is hard to read. Its local variable names are misleading or left over from experiments. `racestron` holds a race name. `player_name` holds the length of the army name. `icon_name` and `emblemname` are sizes, not names. `test_db` and `test_ds` hold the badge and banner pixel data, and `k` is an old size value. There is also a stray typo, `srmWritter`, in the config writer. Please tidy these names so the code says what it reads. Parsing and writing behaviour must stay exactly the same, so future format work is less error-prone.

The player-details loop reads each field of the replay in sequence. Each variable-length field is a length prefix followed by chars or bytes, passed through `CheckedSize`. The prefixes and buffers carry names that don't match their contents. `player_name` is actually the army-name length, and `uniplayer_name2` is the army-name bytes that feed `Army`. `icon_name` is the badge-name length feeding `BadgeName`. `emblemname` is the banner-name length feeding `BannerName`. `test_db` and `test_ds` are the 64x64 badge and 64x96 banner pixel buffers. `racestron` is the raw race string that the switch maps to display names like "CHAOS MARINES". Someone reading this to extend the format could easily mistake a size for a name, or misread which buffer goes into which bitmap.

I'll rename them to follow the fields they feed: `race_name`, `uniarmy_name_size` and `uniarmy_name`, `badge_name_size`, `badge_bytes`, `banner_name_size`, and `banner_bytes`. The `_size` suffix makes the prefix-then-payload pattern visible at each read. I'm keeping the snake_case style already used in this method rather than switching conventions mid-file. The read order and counts don't change. That includes the `ReadBytes(64*64*4)` and `ReadBytes(64*96*4)` calls, the byte-reversed `Color.FromArgb` arguments, and the `SetPixel(yy,xx, …)` ordering. The stream is still consumed byte for byte as before.

A few small cleanups come along. In the user-colour loop, `UserColors[i] = new Color()` is immediately overwritten by the `FromArgb` assignment, so that line is dead and can go. In the rename-replay path, `Convert.ToInt32(writebytes.Length)` is redundant because `Length` is already an int. I'll pass it directly, which matches the neighbouring `Write` calls. The `int k = replay_reader.ReadInt32()` read has to stay because it advances the reader past the old size. I'll name it `old_db_size` so it's clear why the value is read. Whether the value itself is ever used further down still needs a look. Either way the read must remain.

In the config writer in the other file, `srmWritter` becomes `strmWriter`, matching the `strmFile` stream beside it. That covers the declaration, the `WriteLine` inside the enumerator loop, and the `Close()` call. Hashtable iteration order is untouched, so the rewritten config.ini contents are the same as before.

I'm not restructuring the repeated `padding` reads or the manual pixel loops. A rename pass should be trivially reviewable as behaviour-neutral, and folding in a refactor of the skip logic would undermine that. Edge cases are the same as before. `CheckedSize` still guards each length prefix, and odd or negative prefixes behave exactly as they did. I need to check every use of each renamed local so none is left referencing the old name. The compiler will catch most of that. The `counter`, `counter2` and `counter3` indices keep their names, since renaming them adds churn without much clarity.

For testing, the key property is that output is unchanged. Parsing a known replay should give identical `Race`, `Army`, `BadgeName`, and `BannerName`, identical `UserColors`, and pixel-identical `Badge` and `Banner` bitmaps. Renaming a replay should produce byte-identical output, including the recomputed `fi_size` header. Saving the config should yield the same key/value lines.